The Płatnik export options for a contract do not match their labels. Both the ZUA and the ZZA entries produce the same file, and that file holds the social-insurance registration and the health-insurance registration together. Choosing "ZUS ZZA" should write only the contract's health-insurance registration (ZUSZZA), and the ZUA option should write only ZUSZUA. That way the user gets the document they asked for, not a combined one.

Today KEDU.ZgloszenieDoUbezpieczen(idUmowa) opens the document, always calls ZUSZUA and then ZUSZZA, and closes KEDU. The string-path overload just writes that result to disk. The two menu handlers on the contract both call the same overload with only the file name and Id. So the ZUA and ZZA options are indistinguishable and each one emits both blocks. I'll add a bool zza parameter to both overloads, so the method writes ZUSZZA when it is set and ZUSZUA otherwise. The ZUA handler passes false and the ZZA handler passes true. I'm changing the summary comment to match. A single switch fits the existing shape better than two new methods, because the document opening, the KEDU close and the file writing stay shared. Any other callers of the old signatures will probably fail to compile, and they still need a check.

For the test, I'll extend the existing contract scenario. It swaps Controller.IController for a SaveAs pointing at a temp file, runs Umowy.Menu with "ZUS ZZA", and expects the "Plik został utworzony." answer. It then loads the XML and asserts that the only ZUS-prefixed child element is ZUSZZA. A finally block restores FormController and deletes the file.